When the device online check throws in ReadApplicationFromIED, the whole read is silently abandoned: the configuration file is never looked at and nothing is logged. The read should carry on with the online status treated as unknown. Any real failure should leave a trace message, so problems can be diagnosed.

Today `comHelper.IsDeviceOnline(IEDnso, ...SMT).Value` is the first statement inside one try block that also covers the `File.Exists(configurationFile)` branch and the rest of the read. If that call throws, for example because the connection layer fails or `.Value` is taken on an empty result, control jumps to a bare `catch { }`. Everything after it is skipped and no one finds out. So a flaky online check alone can keep the application from being read, and a failure anywhere else in the block is swallowed the same way.

I will wrap only the `IsDeviceOnline` call in its own small try/catch. Then `online` simply keeps its earlier value, and the file handling still runs. I am not going to restructure the rest of the block. The outer catch becomes `catch (Exception ex)`, and it builds a `PCMToolMessage` with "ReadApplicationFromIED failed: " plus `ex.Message` at the Trace category. I assume, as the existing TIME CONSUMPTION message seems to, that constructing the message is what logs it; that is worth checking. `result` is still returned either way.

A test should cover two things. First, a throwing online check must not stop the file branch from running. Second, an exception later in the block must produce the trace message.